WidgetBase, CompositeHandler and ImageWriterBase each live in a single class declaration. That makes it impossible to add members to them from a separate source file without editing these files directly. They need to be extendable from other files, with no change to their behaviour, accessibility or interface lists.

WidgetBase is declared as an internal abstract class that derives from DisposableBase and implements a long list of interfaces, including IDocumentNode, IHitTest, IRenderEvents, IStartable, IPropertyBag and others. It holds the Pipeline CompositeHandler and the Display IElementNode. Because it is not partial, C# will not accept another declaration of the same type in a different file. Any new members therefore have to go into this one body. CompositeHandler and ImageWriterBase have the same limitation.

The smallest fix is to add the partial modifier to each declaration. I keep the accessibility, abstract/sealed, base class and interface lists exactly as they are, so the emitted type should be the same. The alternative is to keep piling members into the existing bodies, which grows already large files. Subclassing is not an option for sealed CompositeHandler, and it would not help code that needs private access. If I later add another part, it must not repeat a conflicting modifier or base class, and it must live in the same namespace and assembly. Some of the further changed files probably hold those parts and still need a look. A build is the real test, plus the existing tests passing unchanged.